The wood wall component type enumeration gives several values two or three names: EndStud and EndStuds, TopPlate and TopPlates, Assembly, SubAssembly and Subassembly, Opening, Roughopening and OpeningAssembly, and more. Code across the product uses whichever spelling it likes, so a value read back as text can come out under a name the caller never used. It also invites switch statements that quietly list the same value twice. Each value should have exactly one name, every caller should use it, and the grouping and conversion behaviour of walls should stay exactly as it is.

Today the design group code in Daldaren.Entity reaches for the short alias names of WoodWallComponentType. It passes EndStud, TopPlate, BottomPlate, CommonStud and PitchBreak into PopulateNonDesignWallGroup and PopulateWallDesignGroup. It adds PitchBreak to the fallback component type list, builds the member type list from the same aliases, and switches on TopPlate and BottomPlate when it decides whether a member has to run parallel. Each alias is declared in the enum as equal to a plural or differently spelled member: EndStud = EndStuds, TopPlate = TopPlates, PitchBreak = PitchBreaks, and so on. At runtime, then, the code already works with the canonical values. Only the names it writes differ.

The problem is the aliases themselves. Two names for one value make Enum.GetName and ToString unpredictable about which name they return, which matters for anything logged or stored as text. They also make it easy to write case TopPlate next to case TopPlates, which will not compile. The comments in the enum show how the aliases piled up: one set came in for the job conversion, one for part 204's design groups, and one for part 185's libraries. I want a single name per value.

I could keep the aliases and mark them obsolete, which would leave existing callers building. But that keeps the ambiguity in reflection and parsing, and that ambiguity is the actual complaint. So I drop every alias from the enum: SubAssembly, CommonStud, CriticalStud, EndStud, Opening, PitchBreak, TopPlate, BottomPlate, ShearPanel, StripBrace, Unknown, Assembly, SheathingZone and Roughopening. Then I point every caller at the surviving name. That includes the awkward spellings SheerPanel and StripBracing, because those are the canonical members. Renaming them is a separate question. Post, Cap and PitchBreakStud keep their explicit values of 26, 27 and 28, and the changeover kinds keep 21 through 25.

In this file the work is mechanical, because no numeric value moves. The grouping calls keep their odd pairing of EndStudsGroupMemberTypes with PitchBreaks, since that is existing behaviour and not mine to change here. The switch on parentComponentType keeps both plate cases on MembersParallel. The other callers need the same treatment: the component name mapper, the library group lookup that checked Assembly and Opening, and the job conversion's HasOpenings and sheathing checks. Further files probably use aliases as well, and the compiler will find them once the enum members are gone.

A few edge cases need a closer look. Unknown was an alias for Miscellaneous, and the mapper's comment says unmatched names map to Unknown. The default branch of that switch has to move to Miscellaneous, or to whatever it really returns, and I still need to check it. That mapper also has a comment saying start and end studs map to EndStud, which will be stale once the alias is gone. Anything that persists these values as strings is the real risk. If a stored name was an alias, parsing it will fail once the alias disappears. Whether any such storage exists still needs a look; numeric storage is unaffected.

A test should pin down that every value the design groups use keeps the same integer it has today. It should also check that Enum.GetName returns exactly one expected name for each of them. A grouping run over a wall with end studs, plates, common studs and a pitch break should produce the same groups as before. The parallel-member rule should still apply to top and bottom plates and to no other kinds.